A few server API source files carry using directives that nothing in them references any more. Examples are the permissions and validation utilities, the API models and helpers namespaces, and the DA.EF namespace. These should be cleaned out so the files declare only what they depend on, which cuts noise and stray coupling between layers.

This file opens with directives for Intel.Alrovel.Common.Utilities.Utils.Permissions, Intel.Alrovel.Common.Utilities.Validation, Intel.Alrovel.Server.API.Models and Intel.Alrovel.Server.DA.EF. The code in the file probably no longer uses any type from them, likely because earlier refactoring moved that logic into the BL layer. A sibling file likewise still imports Intel.Alrovel.Server.API.Helpers. The unused directives suggest the file depends on EF and API models directly when it does not, and they hide the real dependency graph. I'm dropping only those directives and leaving the BL, DA, Globalization, LogManager and Model imports alone, since those are still needed.

The risk is an extension method or attribute that resolves only through one of these namespaces, which a plain text search wouldn't catch. So I'll rely on the compiler rather than the IDE's greyed-out hint. A clean build with no new errors or warnings is the real check. No behaviour changes, so the existing tests should pass unchanged.